Several predicates in the business rules have names that say the opposite of what they test, or something else entirely. One example is `inactiveFinalValue` for a workitem that ends up deleted. Readers need "despite its name" comments to follow the logic. Rename them so each name states its condition, without changing any rule's behavior.

In this rule, `inactiveFinalValue` is true when the workitem's final asset state equals `_deleted`. It is combined with `closedTimebox`, which checks that the timebox state is at least `_closed`, and the conditional throw fires when both hold. "Inactive" is vaguer than the real test, and it clashes with the sibling rule, where `inactive` and `isactive` mean "was deleted" and "is not deleted". I'm renaming it to `isDeleted`, which matches `wasDeleted` and `isNotDeleted` in the related rules. That gives one vocabulary across the rule set. Fixing only the comments would leave the mismatch in the names.

This is a pure rename. The predicate, the `And` with `closedTimebox`, and the postvalidation stay the same. The null timebox state still makes the result unknown rather than true. The other renames follow the same idea, and I'm dropping the "despite its name" comments there. Since the logic is unchanged, any existing tests on these rules should pass as before. Those tests should cover a deleted workitem under a closed timebox, which throws, and under an open timebox, which does not.